EA connectors (t_connector rows) do not come through as UML relationships when the start loads and diffs two models. A Dependency added on Mine should appear as a new Dependency element, with its client and supplier resolved to the right classes. Merges need to see relationship changes, not only element changes.

In the EA test class, the helpers LoadAndDiff and NewContext are private. LoadAndDiff builds a StartupConfiguration for Edition.DesktopFull with the session, initializes the context from it, and returns the DiffAndMergeService diff. Connector coverage belongs in its own test class, so it can stay apart from the element tests. That class needs to build contexts and diff the same way, so I'm making both helpers internal rather than copying them. It also calls CreateModel, which I assume is already reachable. The rest stays as it is.

The real fix is in the converter. It ties a connector's Uml2_Source and Uml2_Target references to names the facade reads, and it lets an element own the relationships whose source it is. The new test adds a Dependency connector from MyClass to Noted on Mine only. It should pin down that there is exactly one diff entry with that guid, that its state is New, and that the element's Client and Supplier names are right.